When the application starts and no language has been saved in the settings, the language is applied with an empty value, so the UI does not come up in any sensible language. On first start, the program should use the operating system's UI language until the user picks one. Separately, the SIAM login session's endpoint-address lookup should be called in a shorter, clearer form.

At startup the settings are loaded inside a try block, and any error is only logged. After that, SetLanguage(Settings.Language) is called directly. On a first run, or after the settings fail to load, Settings.Language is probably null, so SetLanguage gets nothing useful. I will fill the value with a null-coalescing assignment just before that call. The source is CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, because UI culture is what decides display language, not formatting culture. Using ??= keeps any language the user has already saved. Since the value is written back into Settings, it will probably be persisted on the next save, which seems acceptable. An empty string is not null, so it would still pass through unchanged. I also still need to check that SetLanguage copes with a system language it has no translation for.

For the login, the code currently calls GetEndpointAdressesFromAppSettings through the fully spelled generic SessionBase<ProxyScadaRemoteClient, IProxyScadaRemote>. I can call it through SessionSiam instead, because the static method is inherited. That probably requires the MELTELIO.SCADA.Remote3 namespace import. A test should check that a null Language becomes the current UI two-letter code and that an already-saved language is left untouched.